The configuration section's nullable getters, PollIntervalMinutes and PoolSize, cast null to int? in their conditional expressions. The compiler no longer needs that cast, and it adds noise. Remove it here, as part of a wider cleanup of redundant casts, without changing what any property returns.

Each nullable getter reads a backing int from the section indexer through a private property marked with ConfigurationProperty, with DefaultValue 0. It then returns that value when it is greater than zero, and null otherwise. The explicit (int?) on the null branch dates from when the compiler could not find a type for a conditional whose arms are an int and null. The return type int? now gives it the target, so the cast is redundant. Other places in the codebase get the same treatment: casts to interfaces, to long and to nullable types that the compiler already infers.

Behaviour must stay exactly as it is. Zero or a negative value still yields null, and a positive value is returned unchanged. The casts that unbox (int) this[...] stay, because the indexer returns object. A quick test should pin down that an unset section gives null for both properties and that a configured positive value comes back as is.